A field object that is reused across setters reports the wrong size. If it first holds one type and is then set to a different one, for example a long followed by a boolean, it keeps the old buffer and the old length. The reported field length can also stay stale when the new type differs but the size matches. Separately, reading a field back from a byte buffer returns an offset past where the next field starts, so whatever parses the following field is misaligned. Setting any value should always leave length, buffer and type consistent, and reading should return the true next offset.

Each typed setter sets `_type` first and then decides whether to allocate. For the fixed-size kinds (char, boolean, byte, short, int, long, float, double), the only check today is `_value == null`. Any existing buffer is reused whatever its size and whatever type filled it, and `_fieldLength = calcLength()` runs only inside the allocation branch. So a field that held a long and is then given a boolean keeps an 8-byte buffer with `_valueLength` of 8. Only `_value[0]` is written, and the cached field length is whatever it was before. The string-16 setter and the byte-array setter have the same gap: on reuse they skip `calcLength()`. The string-16 comment defends this by saying the result depends only on type and length, but the type is exactly what may have changed.

There are two separate faults. The first is buffer reuse without checking size, which gives a wrong `_valueLength`. In `setCharValue` it can also break outright: `marshalShort` writes two bytes, and its returned offset of 2 becomes `_valueLength`, so a leftover 1-byte buffer from a boolean or byte would be too small. The second is a cached `_fieldLength` that ignores the type change even when the size matches. An int replaced by a float keeps the old length. Since `calcLength` probably adds a type-dependent part, that length is probably wrong.

For the fixed-size setters I'll reuse the buffer only when `_valueLength` already equals the size the new type needs, and allocate otherwise. I compare against `_valueLength` rather than `_value.Length` because that is the length the rest of the class trusts, and it matches the style of the string-16 check. I'll move `_fieldLength = calcLength()` out of the allocation branch so it runs on every call, after `_valueLength` is final. In `setCharValue` that means after the `marshalShort` return value is stored. The alternative, resetting `_value` to null whenever the type changes, would need the previous type compared in every setter. It would also throw away same-sized buffers that could safely be reused. Recomputing the length each time is cheap and removes the reasoning about when the cache is still valid. I'll rewrite the comments that described the old reuse rule so they don't contradict the code.

In the string-16 setter the reuse branch already sets `_valueLength` from `marshalString16`, so it only needs the `calcLength()` call. In the byte-array setter I'll move the call after `Array.Copy` so both paths set it. I still need to check that setter's reuse condition. It sets `_valueLength` only when it allocates, so if a buffer can be reused at a different length, the recomputed field length would still use the old `_valueLength`. A null string still throws on `value.Length`, as the comment says, and I'm not changing that.

The reading method advances `offset` past the value inside its switch. It then returns `offset + _valueLength`, which counts the value twice. It should return `offset` as is. The `FT_NULL` case sets only the type, so its return value now depends just on how far that branch advanced. Callers that chain field reads probably use this return value as the start of the next field. They still need a look, in case any of them compensated for the old sum.

Tests should set a long and then a boolean, an int and then a float, and a boolean and then a char. Each time they should check the value read back, that `_valueLength` equals the new type's size, and that the returned field length equals what a fresh field of that type reports. They should also repeat a same-length string-16 assignment over a different prior type. Finally, they should marshal two fields back to back and read them in sequence, checking that the offset returned after the first is exactly where the second begins.